Exporting level lines to the 066 format can write distances and point coordinates one millimetre off. Values are cut down to whole millimetres instead of being rounded, so a value that should land exactly on a millimetre but is stored as a double just below it loses a millimetre. Negative coordinates are pulled toward zero as well. Saving and reloading a file can therefore shift geometry slightly. The written distance and every X and Y should be the nearest whole millimetre to the stored value, and the method's documentation should say so.

In `writeSingleLevelline` every level is written as ceil(n/4) records of up to four points. Each record holds the level number, the distance in millimetres in a 9-wide field, the record index, and X/Y pairs in 8- and 7-wide fields. Every distance and coordinate value is produced by multiplying metres by 1000.0 and casting to `int`. That cast truncates toward zero, which the summary comment documents with 1.2345 m becoming 1234. The trouble is that the double product rarely equals an integer exactly. A value the user thinks of as a whole number of millimetres can come out as something like ...9999 and be written one millimetre short. For negative values, truncating toward zero moves the result up instead of down, so the error is not even in a consistent direction.

The fix is to round to the nearest millimetre before the cast. I'll wrap each of the nine conversions in `Math.Round`: the distance and the X and Y of all four point slots. The field widths and the nesting that writes slots 2 to 4 only when `NumberOfPoints` allows stay as they are. Adding a small epsilon before truncating would only hide the problem for positive numbers and still break for negatives. Changing the field formatting would disturb the column layout that the in-code comment ties to `LoadFile`. `Math.Round` with its default mode sends exact midpoints to the even neighbour. Since exact .5 mm products are uncommon in binary doubles, I'm fine with that, but I should state it in the tests rather than leave it implied.

The summary comment has to change too. It currently promises truncation, and it should say values are rounded to the nearest whole millimetre. Rounding can raise a value by one, so a number already at the edge of its 7- or 8-wide field could grow wider. Widths are not enforced by the format string, so that case would shift the columns. It is not new, but it is worth keeping in mind.

Tests should cover a coordinate whose product falls just below an integer and check that it is written as that integer. They should also include negative X/Y values, the distance field, and a level whose point count leaves a partial last record, so that every slot goes through the new conversion. A save-then-load round trip should probably give back the same millimetre values.